The panel module report code works, but it is hard to read and risky to maintain. Several variables have names that hide what they hold. One name covers both "the panel is linked" and "the panel is local". Another flag that only tracks whether a report category has been opened is called as if it marked the data as valid. The code also compares error codes and sizes loop counts and buffers with bare numbers. Please make the names and limits say what they mean, with no change to the report output.

At the top of the report, the code reads PanelLinked into `isAvailable` and PanelLocal into `isPanel`. `isPanel` later decides whether a non-Conv module is reported at all. The name suggests "this is a panel module", but the value is really "the panel is local". It stays false when either query fails, and also when the panel is linked but not local. CommonInfo reads the same PanelLocal value into a variable called `panel`. The statistics and temperatures methods each use `infoValid`, and it only records whether the category has been added yet. The alarm flag is `errValue`, the FPGA version string is `revision`, and the multi-LED-matrix capability is `ledMatrixSupported`. Each of these names misleads a reader a little, and the comments around them already have to explain what the variables really mean.

My plan is to rename them to what they hold: `isLocalPanel`, `panelLinked`, `panelLocal`, `categoryOpen`, `alarm`, `fwVer`, `multiLedMatrixSupported`, and `ledMatrixIndex` for the loop index. I also update the comments that name the old variables, so they don't point at something that no longer exists. These are pure renames of locals. The control flow, the early returns and the report items written stay exactly as they are.

The second problem is literal numbers. The display and brightness branches compare AdiGetLastError() against 50, with an inline comment saying ERROR_NOT_SUPPORTED. The statistics and temperature loops run idx up to 4. The key matrix buffer has 16 bytes, the LED matrix buffer has 32, and the LED matrix loop also stops at 4. I could add private constants to this class. But other report classes in the library make the same error checks (87, 50, 0x57) and call the same native functions. A single shared definition next to the interop declarations fits better than a copy in every class. So I use `Win32ErrorCode.AdiNotSupported` for the error code, and `NativeMethods.MaxItems`, `MaxLayers`, `KeyMatrixSize` and `LedMatrixSize` for the limits. I keep two separate constants for the three "4" loops because they count different things: indexes per module versus LED matrix layers.

The key edge case is that nothing may change in behaviour. The constants have to equal the old literals: 50 for not-supported, 4 for both loop bounds, and 16 and 32 for the buffers. I still need to check their definitions. If MaxItems or MaxLayers differed, the loops would send different indexes to the native calls. If a buffer size differed, the hex dump would change length or the native call might fail. The error enum also needs an int cast to compare with AdiGetLastError(), so it should stay an int-backed enum. The nearby comments that say "16-byte", "32-byte", "four" and "Error 50" stay correct only if those values hold.

This is part of a wider cleanup. The same work touches the other report groups: the module report renames its presence and CRC flags and replaces its 87 and 50 literals, the CPU report does the same for 0x57, and the text writer gets similar renames. So the shared enum and constants must exist wherever those files build against them. Any other place that still uses these literals probably deserves a look as well.

For testing, I'd check that the report stays the same across the important paths. A linked, non-local panel should give only the short group, through Module0. A local panel should give the full report. A not-supported error on the display query should drop the whole display category. A not-supported brightness should show NotAvailable. The statistics and temperature categories should appear only once, and only when the first read succeeds. Exactly one LED matrix should be dumped when multi-matrix support can't be read. A compile-time or unit check that the new constants equal 4, 16, 32 and 50 would guard against drift.